The per-counter rate calculation uses a local variable called fByDebug4. The name describes where the value comes from, not what it is, so readers have to work out from the comment that it is an elapsed time in seconds. It should be named for its meaning so the rate formula is easy to follow.

Right now, before the loop, the code computes (nNewD1 - m_nPreD1) * (m_nDebug4 / 1000.0 / 1000.0) and stores it in fByDebug4. It then writes (nNewRR[i] - m_nPreRR[i]) divided by that value into RRegister[20020 + i], but only for counters that changed. The comment above already calls this quantity the elapsed time. The variable name only echoes DebugVar 4, which hides the fact that each register holds counts per unit time. I am renaming it to fElapsedSec in both places. I am not changing the arithmetic, the skip for unchanged counters, or the register offset. A companion cleanup renames confusingly named XmlElement locals elsewhere in the same spirit.

This is a pure rename, so behaviour must not change. A test only needs to confirm the comment's example still holds: a DebugVar 1 delta of 1000 with DebugVar 4 = 1000 gives 1.0, so a counter step of 5 writes 5. It should also confirm that unchanged counters keep their previous value. A zero elapsed time would still divide by zero exactly as before. This change does not address that.